The client only shuts down cleanly on Ctrl+C. When it is stopped with a termination signal, for example by a service manager or a container runtime, it is killed without cancelling the app, so the HTTP API is not disposed and the log file is not closed. It should stop the same orderly way for both, and the log should say so. The new tests also need to start the real GUI server the way the program does.

Right now Main hooks Console.CancelKeyPress, cancels appClosedCancellation, waits, disposes clientHttpApi, and closes the log with "Stopped by Ctrl+C". SIGTERM goes around all of that. I'll register a PosixSignalRegistration for PosixSignal.SIGTERM next to the Ctrl+C handler. It sets Cancel = true so the runtime doesn't end the process at once, then cancels the same token, so both stop paths end up in the same shutdown code. A separate shutdown routine would only duplicate it. The registration is held with `using` so it lives for the whole run, and the closing log message becomes "Stopped by Ctrl+C or a termination signal". If a second signal arrives, it just cancels an already-cancelled source again, which I expect to be harmless.

The new test project calls ClientProgram.StartClientHttpApi directly, so that start runs the real server, and I'll make the method internal instead of private. That probably also needs the test assembly to be granted internal access, which is worth checking. The signal path itself is hard to unit test, but a manual kill of the process should leave a closed log.